When a glass table form is opened, for example for a new metal sheet, the commercial part has no palette prices. The palette column on the metal sheet page should offer the glass table's palettes, so that users can pick a palette when editing the table.

Today the model for the glass table form builds HN_GlassTableModel_CommercialPart with its default constructor. It then calls model.FromNative on the native glass table from Module1.HP_GlassTable_GetGlassTable. My guess is that FromNative does not fill the palette price data, so the commercial part never gets the table's palettes and the palette column has nothing to list. I'll fill PalettePrice while the commercial part is being built. I'll wrap NativeApi.GetPalettePrices, called on the same native glass table, in an HN_PalettePriceModel. That keeps the palette data next to the model setup rather than spread into the form code. I still need to check whether FromNative overwrites or resets PalettePrice afterwards. I also need to confirm that GetPalettePrices copes with a new, empty table.

The test should open a new metal sheet through MI_NewGlassMetalSheet from the glass permanent-data ribbon. It should find the Dlg_WU_GlassPanelTable control on the local form and assert that dgvMetalSheetTable is enabled. That pins down the metal sheet page being usable with palette data present.